The worker loan equipments view this form uses is now the DRABETRO-prefixed view, but the form's typed accessor still names and returns the old SDS view type. The form should reference and expose the current view type so it builds and shows the loaned equipment records.

Today the form has a private accessor, SDSWorkerLoanEquipmentsView, typed as the SDS view. It looks up the data source named "SDSWorkerLoanEquipmentsView" and casts its cursor with `as` to the SDS type, storing the result in _SDSWorkerLoanEquipmentsView. If the data source is missing, it returns a fresh SDS buffer. Since the view's type is now DRABETROWorkerLoanEquipmentsView, probably as part of the same prefix renaming seen across the project, both the return type and the cast point at the wrong type. I will rename the accessor to DRABETROWorkerLoanEquipmentsView, retype it, and change both the fallback construction and the `as` cast to the new type.

I am keeping the data source lookup string and the backing field name as they are, because the form's data source name is a separate metadata identifier. The backing field's declared type still needs a look, because it has to accept the new type. Any code that reads the old accessor name must move to the new one. The cast deserves care. If the data source's table binding still produces the SDS type, `as` gives null and the form would fail quietly later. A test should check that the accessor returns a non-null DRABETRO record when the data source is present, and an empty new buffer when it is absent.